The report generator's code is harder to read than it should be because of vague local names. The documents repository path getter keeps the configured root in a variable called part1, and the report generation method copies tipo into a variable called content and then uses that copy everywhere. Anyone reading the code has to stop and work out what these names mean. I want clearer naming so the code says what it means, and the behaviour must stay exactly the same: the same paths, template lookup, data source names and log text.

In the repository path getter, the value read from the DocumentosExternosRootPath setting is stored as part1. It is either returned as is, when Settings.Server is localhost or the machine name, or turned into a UNC path with the colon removed. The name part1 suggests a fragment of something larger, which it is not. It is the whole configured root. Renaming it to rootPath fits the comment above the branch, which already calls it the configured root. In the generation method, content is just an alias of tipo. Every use of it is tied to tipo: the log message, the .rdlc template file name, and the data set names built from tipo with the suffixes Report, ReportSum and Report2. The nearby comment even describes these in terms of tipo. So the alias only adds a second name for the same value.

I could have given content a better name instead of removing it. But a second variable holding the same string invites someone to change one and not the other later, and it breaks the link with the comments that talk about tipo. Using tipo directly removes that risk. Since both names are local, only this method is affected. Neither change alters any string that gets built. The UNC format, the case-insensitive server comparisons, the file-exists check and the optional datasource2 and datasource3 handling all stay as they are.

There is no new behaviour to test. What a test should pin down is that nothing moved: for a given tipo, the template path is tipo plus .rdlc under ReportModelPath, and the data sources are named tipo plus Report, ReportSum and Report2 when those inputs are supplied. For the path getter, a non-local server with a root like D:\Docs should still give \\SRV\D\Docs, and a localhost server should get the root back unchanged. I should also check that content and part1 were not used anywhere else in those scopes.